The stock-level summary that the product lookup returns is badly formed. Each row ('In Stk', 'C/Ord', 'BkOrd', 'S/Ord') ends with a stray comma before its closing bracket. Strict parsers on the client side either reject the whole response or read an extra empty element in every row. Each row should hold exactly a label and a quantity, so that the client can parse the data reliably.

The method builds array text by hand in the string c. For each of the four quantity rows it appends an opening bracket, a quoted label and a comma, then the value from formatN1 wrapped by PBS.fnDlm. Then it appends another comma before the closing bracket. So every row comes out as [label,value,] with a trailing comma inside it. The commas between rows are placed correctly. Only the separator after the value in each row is wrong. JSON forbids trailing commas, and some JavaScript array parsing treats them as an extra element.

The smallest correct fix is to stop appending the comma after the fnDlm value in all four rows. The rest of the row and row-separator logic stays as it is. I could rewrite this as a serializer call, but the surrounding code builds strings the same way throughout, and a minimal edit keeps the other output the same. I still need to check whether other row blocks earlier in this method have the same pattern. A test should pin down that the returned array parses as strict JSON, and that each quantity row has exactly two elements, including when a quantity field is null or empty.